The mouse position and delta control paths are written out as literal strings in several places, both when the "player" action map is built and in the script commands "move" and "look". The left and right buttons already use named constants. Every mouse binding should be defined once, so that a typo or an edit in one spot cannot leave the map and the scripted input pointing at different controls.

Right now `game.start` binds "mousePosition" to "<Mouse>/position" and "mouseLook" to "<Mouse>/delta" as inline strings. The command interpreter repeats the same strings: "move" calls `input.setValue` with the position path, and "look" sets the delta path to a vector, runs `engine.frame()`, then resets it to `Vector2.zero`. That is three copies of the delta path and two of the position path. If one copy drifts, the script writes to a control that no action reads, and nothing reports it. The buttons avoid this by sharing `leftButton` and `rightButton` constants between `AddAction` and `press`/`release`.

I'll follow that same pattern and add two more class-level constants, `pointer` and `motion`, declared next to the button constants. I'm not adding a lookup keyed by action name, because the constants already match how the button bindings are handled and that keeps it consistent. Behavior should stay exactly the same: same paths, same frame stepping in "look", same zero reset. A scripted test that runs "move x y" and reads "mousePosition", and runs "look" and sees a delta for one frame that returns to zero, would show the map and the commands are still wired to the same controls. In the scenes file, the box-collider setup is also being pulled into a shared helper for the same reason.